Calling __lookupGetter__ or __lookupSetter__ for a property name that exists nowhere on an object's prototype chain should return undefined. Today the lookup keeps walking past the end of the chain and can fail instead. Lookups for missing accessors need to behave predictably.

When the property is not an own property of the instance, LookupGetter and LookupSetter recurse into instance.Prototype without checking it. Once the walk reaches the top of the chain, that prototype is null, JsUndefined.Instance, or JsPlaceholderObject.Shared. The recursive call then works on a terminator instead of a real object. It probably either fails on a null or cast, or keeps looping on the placeholder. The proper result for a missing accessor is undefined.

I'll read the prototype into a local and return JsUndefined.Instance when it is any of those three terminators. Otherwise I recurse as before. I could instead guard at the top of each function, but checking at the recursion point keeps the rest of the function body unchanged. The own-property path still returns undefined when the stored descriptor is not an AccessorDescriptor.

Tests should cover several cases:
- a missing name on a plain object, and on an object whose prototype is null, returning undefined for both functions;
- a getter or setter defined on a prototype still being found through the chain.